The channel's partial class is declared under several different names across files (GeneratedChannel, WebApi, Runtime, Service), and the call wrappers refer to message types that do not match the ones actually defined. The pieces therefore never merge into one class and the client does not build. The partial declarations should form a single channel class, and each wrapper should use the real message types, so the client compiles and behaves as before.

In this file, GeneratedChannel declares RegisterCall<T>. It invokes method 216 with a RegisterArgs carrying LastVersion and Endpoints and expects an IDEndpointResponse, both synchronously through Call() and through the async path that sets inUse and onSuccess. The other partial files use WebApi, Runtime and Service for what is meant to be the same class. Because the names differ, these are separate classes, and RegisterArgs is probably not defined anywhere. I will declare the class under the single name identifier136, which the other files are also switching to. It is unclear what that name stands for, so I will keep the familiar names as using aliases inside the namespace: GeneratedChannel, IDEndpointResponse (to CommerceRefreshTransactionOutput), NotificationsEndpoint (to TransactionEndpoint) and KeyValuePair (to identifier152). That keeps the bodies readable and edits few lines.

The wrapper becomes CommerceRefreshTransactionCall<T> and sends CommerceRefreshTransactionInput. The method id 216 and the two fields stay as they are. Anything that subclasses or names RegisterCall elsewhere has to be renamed to match. The KeyValuePair alias may clash with System.Collections.Generic.KeyValuePair<,> where both are used, so that needs a look. The summary comment still talks about push notifications, which may now read oddly. A test should confirm the project builds and that a call still sends id 216 with LastVersion and Endpoints, on both the synchronous and asynchronous paths.